Nothing in the tests checks the public toggle on a local device row. That toggle asks the model to make a device's primary endpoint public, or private again. We want a test showing that the action reports success and that the endpoint's public flag goes both ways, so a regression gets noticed.

The toggle on a local device row probably goes through LocalDevice.MakeAvailable and ends in the client action setPrimaryEndpointPublic, called with the endpoint id, the direction and a bool. The test class already has helpers: Connect, which feeds endpoint JSON, Item, which finds an endpoint by direction and name, and Response, which returns the user action type and error. So I can drive the action directly at the model level and leave the UI out. I connect with the shared Endpoints fixture and take the id of the "spk" sink.

The test should first check that enabling returns SET_PRIMARY_ENDPOINT_PUBLIC with SUCCESS and that isPublic then reads true. It should then turn the flag off, read the response so the next one doesn't pile up, and check that isPublic is false. Checking both directions catches a handler that only ever sets the flag. I re-read Item after each response rather than keeping the old item, because the list may be replaced on update.